The launch-velocity helper in ProjectileMath computes its square roots through a routine that widens to double and narrows back. This runs often, so we want the calculation to stay in single precision throughout, with results unchanged within float tolerance.

The helper reads gravity as the negated `Physics.gravity.y` and clamps `l_Rise` and `l_Fall` at zero. It takes two square roots: one gives the vertical launch speed `l_Up`, and both together give the flight time `l_Time`. The horizontal velocity is the displacement divided by that time, and `y` is set to `l_Up`. Both roots currently go through `Mathf.Sqrt`, which I believe computes in double and casts back. That is an extra conversion on a path that is probably called often. `System.MathF.Sqrt` works on float directly, so I am switching both calls to it. I am leaving the rest of the method alone. A local wrapper or an `Mathf`-style alias would add indirection for no gain.

The clamps keep both square-root arguments non-negative while gravity points down. Two degenerate cases stay exactly as they are. Zero gravity divides by zero in the time formula. Zero rise and zero fall together give a zero time, so dividing the displacement by it yields infinities or NaN. I still need to confirm that the project's scripting runtime and API compatibility level expose `System.MathF`, since it requires .NET Standard 2.1 or newer. A test should compare the returned velocity against known trajectories within a small float tolerance. It should cover a target above the start, a target below it, and a peak height equal to one endpoint.